The CLI text shown in the aircraft detail dialogs includes "set" lines for settings that the board's dump never contained, filled with defaults. It should list only the settings the dump actually holds, with the dump's own values. Otherwise users are misled about what the board reports.

For the rate and PID sections, the code builds a config from the parsed dump with BuildRateConfig or BuildPidConfig, calls ToCliCommands on it, and puts the trimmed result into cliBox. Whitespace-only output becomes "". The builders probably emit every field they know, so a setting the dump lacks shows up with a made-up value. The section-to-CLI method further down has the same fault.

I'll filter the generated text against cliConfig.RawSettings, since that holds what the dump really contained. I'll keep the whitespace check first, so empty output still clears the box, and trim after filtering. Lines that are not "set" lines should probably pass through untouched. The shared helper has to serve both call sites, this box and the method that normalises cliOutput. A test should open the basic-settings dialog and check that the dump's own "set acc_hardware = AUTO" appears while "gyro_sync_denom", which the dump lacks, does not.